Model objects read separately from the same JSON are not equal when they carry unknown extra fields: `AdditionalProperties` is compared by reference. Equality and hash codes should depend on the content of those extra fields, so deduplication, dictionary lookups and change detection work.

Today `Equals` in this model ends with `this.AdditionalProperties.Equals(input.AdditionalProperties)`. The existing comment says this compares by reference. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`. So two instances deserialized from identical payloads with extra fields are unequal and hash differently, even though every typed property matches. Comparing the dictionary entry by entry is one option, but the values are probably JSON tokens that also compare by reference. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which walks nested objects and arrays. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so that equal objects get equal hashes.

The existing `==` short-circuit and the null guard on `this.AdditionalProperties` stay. `JToken.DeepEquals` should give false when only one side is null, but I still need to check that. I also drop the outdated reference-comparison remark from the comment. The same fix is needed in the sibling models that share this pattern. A test should check three things. Two objects parsed from the same JSON with nested extra fields must be equal and have equal hash codes. A differing extra value must make them unequal. An object with extra fields compared against one without them must give false rather than throw.